The statistics form UI_SPA_STAT_9200 in QUADEDOR.SPA06 no longer builds against the current SOLRIFEN UI library. It still uses older names for the toolbar buttons, the month-truncation option, and the grid's support and sum-row styles. It also carries a ReportHelper alias and a QUADEDOR.SPA01.Global import that look unused. The form should build again and behave as before:

- the date range defaults to the current month;
- the toolbar offers add, modify, refresh, delete and browse, plus Reset, Query and paging;
- the result grid keeps its totals row pinned at the bottom.

Its sibling SPA06 statistics forms are being brought onto the same library.

On load, the form reads the system date and truncates it to the first of the month with GlobalClass.TruncDateTime and DateTimeType.TruncMonth. It adds one month and subtracts one day to get the month's last day. GetButtons lists ADD, EDIT, REFRESH, DELETE, BROWSE and PAGING as common buttons, with Reset and Query as two self-defined groups. The designer code sets dgvTop1 to eGridSupportStyle.CustomStyle and eSumRowStyle.Bottom. All of these are upper-case or old-style members that the library in use no longer exposes, so the form stops compiling.

The fix is to move each reference to the library's current vocabulary:
- DateTimeType.MonthBegin replaces TruncMonth. The month-end arithmetic after it stays as it is.
- ToolButton.Add, Modify, Refresh, Delete and Browse replace the old common buttons.
- NotSupportGroupData becomes the grid support style.
- AlwaysAtScreenBottom becomes the sum-row style.

The sibling forms 9035, 9041 and the others in this group get exactly these replacements for the date option and the grid styles. So I follow the same choice rather than inventing a per-form style, and the module's grids keep looking alike. I could add compatibility aliases in the library instead, but that would keep the stale names alive across every form.

Paging is the awkward case. The new ToolButton set apparently has no paging member, so I move "PAGING" into SelfDefineButtons as its own third group, after Reset and Query. Two things still need a look. Whatever dispatches self-defined button clicks by name must still trigger paging. The grid's paging must still behave the same once it is driven from a custom button rather than a built-in one. If the base class matches self-defined names case-sensitively, the upper-case "PAGING" text matters.

The ReportHelper alias and the QUADEDOR.SPA01.Global import can go. They are probably unused here, and the SPA01 namespace may clash with names the form resolves from QUADEDOR.Global or SOLRIFEN.UI.Global. I need to confirm nothing in the form still refers to ReportHelper or SPA01 types before dropping them.

A test should pin down four things:
- Loading the form yields a start date on the first of the current month and an end date on that month's last day, including in short months.
- The toolbar shows the five standard buttons plus the Reset, Query and PAGING groups in that order.
- Pressing PAGING still pages the grid.
- dgvTop1's totals row stays at the bottom of the visible area after a query.